The permission tests for the administration page keep their own private helpers for opening drawer menu entries, choosing an entry by its shown name, logging in as another user and getting the program ready on first run. New test classes for the settings page and the personal data page need the same steps, and copying them again would let the copies drift apart. The menu steps should be shared by every test class. Reading the menu entries should also stop tripping over the marker that follows an entry. The permission test should show that the settings page is first editable for the administrator and then locked for a restricted user.

Today the permission test class does everything itself. Its constructor sends "show" and, if the screen holds EntryLizenzschlüssel, runs the program's first-run setup. Öffne taps NDV.ButtonHamburger and hands the menu text to Wähle. Wähle finds the entry's index with a regex on "CollectionViewMenü [n]: name", allowing an optional " *" after the name, and selects that index. Anmelden opens Startseite, taps ButtonMenü 12, types user and password and taps Anmelden. The restricted-user test lists the visible entries with its own regex, "(.*)\n", which keeps a trailing " *" as part of the name.

I want settings and personal data tests to work the menu the same way a user does, and they run against the same kind of shared Programm fixture, so state carries over from earlier tests. Copying the helpers would give three versions of the same regex. So I move them into one static class of extension methods on Programm, taking the program as the first argument. P.Öffne, P.Wähle, P.Anmelden and P.Bereit then read much like before at every call site. A base test class is another option, but xUnit fixtures are injected per class, and extension methods leave each test class free to keep its own fields, such as its Datenbank.

Reading the entry list moves there too, as a plain static function that takes the menu text. Because the fixture is shared and the order of tests is not fixed, the marked entry can be any page, and the old list regex would then report something like "Einstellungen *" and break the equality check. The new pattern stops lazily before an optional " *" and the newline, so only the names are returned. Wähle already allows the marker, so selecting by name behaves as before. The expected list for the restricted user stays the same seven entries.

In the restricted-user test I first open Einstellungen while still logged in as the administrator and check that ButtonSpeichern shows "Speichern" without "[disabled]". After logging in as bert, choosing Einstellungen from the menu must show it disabled. This pins down both states on the same page object, so the test shows that permissions follow the login and are not just left over from an earlier state. Mein Club must show EntryName disabled and no ButtonLogo. The test still ends by logging back in as anna and waiting for the Startseite title, so later tests start from a known user.

The local Regex import goes away with the helpers, and the ÖffneBerechtigung helper now calls P.Öffne. The new settings and personal data test classes call P.Bereit in their constructors and use P.Öffne for navigation. Other test classes that have their own copies of these helpers probably need a look so they use the shared ones as well.